The panel editor's window tests (parts, properties dialogs, save/close/open, quick access toolbar, options, error log) all rely on two shared helpers. One answers the file dialog with a given path. The other answers "No" when the application asks about saving on close. Both are reached through a test class called MainForms8Tests, a name that does not say what it covers. The helpers should live with the ladder editor's window tests, and every caller should reach them there. Test behaviour must stay exactly the same. The goal is a test suite that is easier to navigate.

Today the panel editor tests call MainForms8Tests.AnswerFileDialog(path) just before clicking btnSave or btnOpen, so that the file dialog that follows gets that path. They call MainForms8Tests.AnswerNoWhenClosing() at the end of a test, and in one file inside a finally block, so that closing the project does not stop on a save prompt. The calls sit in PanelPartsWindowTests-style helpers, in several SaveCloseAndOpen methods, in the quick access toolbar's nested ProjectCheck and Keys cases, and in the options and error-log tests. The helpers themselves are fine. The problem is only where they are reached. MainForms8Tests is an unclear name, and anyone reading a panel test cannot tell what kind of fixture it points to.

The helpers drive the main window's dialogs, and the ladder editor window tests are where that main window is exercised. Their natural home is therefore LadderEditorWindowTests, and every call site should name that class. I could leave a forwarding copy on the old class so callers keep compiling. That would keep two names for one thing, though, and the unclear name would stay in use. I prefer to update every caller in one go, with no shim. This file alone has several AnswerNoWhenClosing calls and the two AnswerFileDialog calls inside its SaveCloseAndOpen. The other test files change the same way, and further files not covered here probably do too. I need to search the whole test project for any remaining MainForms8Tests reference, including the definitions, so nothing is left pointing at the old name.

The order of calls must not move. AnswerFileDialog has to stay immediately before the click that opens the dialog, because it arms the answer for the next dialog shown. In SaveCloseAndOpen the path is armed twice, once for Save and once for Open, with the OpenCloseDeleteScreenDialog handler registered between them. That sequence stays as it is. Where AnswerNoWhenClosing sits in a finally block, it has to stay there so a failing assertion still lets the project close cleanly. In the options test it is followed by btnClose and btnExit, and that order must be kept as well.

Nothing in the product code changes, and no assertion changes. The values checked stay the same: the data type shown for the pie chart, the UBIN32(D) mapping, the Modes.pn4 round trip, the Start button's name and device, and the presence of the saved file. The only risk is a build break if some reference or the helper definitions are missed, or if the helpers lose their public static access when they move.

No new test is needed. What pins this down is that the whole test project builds with no remaining reference to MainForms8Tests. After that, the existing window tests that save, close, reopen and exit should pass exactly as before, which shows the dialogs are still answered the same way.